ScalingWidth and ScalingHeight return wrong sizes when the screen and design sizes differ. Their ratio drops its fraction, so a wider screen scales by 1 and a shorter one by 0, which collapses elements. The scale factor should keep its fraction.

Both helpers build a float scale by dividing by Define.BASE_SCREEN_WIDTH or Define.BASE_SCREEN_HEIGHT, then multiply and cast to int. When both operands are integers, the division truncates before the float conversion. The existing comments give examples: 750 / 640 yields 1, and 568 / 1136 yields 0. In the second case ScalingHeight returns 0 for any p. Assigning the result to a float does not help, because the truncation has already happened. I could cast an operand at each call site, but putting the fix in the base constants is cleaner. If the design dimensions are floats, every division against them keeps its fraction, and this file only needs its comments updated to explain why the ratio is now correct.

Changing the constants' type ripples outward. Any other code that uses them in an int context probably needs a cast, and I need to check every place they are used. The final (int) cast still truncates the product, which is expected for pixel sizes. Tests should pin ScalingHeight(568, p) to a nonzero, proportional value, and pin ScalingWidth so it scales w by a non-integer ratio when Resolution.width is not a multiple of the base width.